The exam-paper list that merges every subject database of a class does not load. Picking any status other than the first entry in the status dropdown also breaks the query. The SQL Server database rejects the generated SQL, so users see no papers at all. The combined query needs to run with or without a status filter. Results should still come back grouped by database, with showsort descending inside each group.

Right now the code builds one SELECT per row of View_DBList. Each SELECT reads that database's T_ExamClass and tags its rows with dbname and kmname. The SELECTs are joined with UNION ALL and wrapped as a derived table named temp_table, and the outer query orders by dbname, showsort desc. Two things make SQL Server reject this. First, each branch ends with its own "order by showsort desc". An ORDER BY is not allowed inside a derived table or a UNION branch unless TOP or similar is used, so the whole statement fails whether or not a filter is set. Second, when DDList1.SelectedIndex is above 0, the filter is written as "and check like ...". CHECK is a reserved word, so the column has to be written as [check] to parse.

I'm dropping the per-branch ORDER BY rather than adding TOP to each branch. The outer ORDER BY already sets the final order, and the inner sorts never controlled it anyway. I'm also bracketing the column name. The value escaping stays the same. I'll trim the comment about the per-branch ordering since that ordering no longer exists. A test should build the SQL for two or more databases, both with no status filter and with a non-zero filter index, and check that it runs and returns rows ordered by dbname and then showsort descending.